A building's Info tab lists bonuses that the building does not actually give. Some level fields, such as a rate, a capacity or a craft-time bonus, are shared by several kinds of building. As a result, a farm can show wood, stone, metal or silver production and capacity, and a barracks can show resource capacities as well as its own unit bonus. Each building should list only the bonuses that belong to its kind. That means a farm shows food production and food capacity, a storage shows its resource capacities, and a barracks shows units per training, each alongside hero XP and power. Players need this so they know what upgrading a building really gives.

GetBuildingBonuses takes the building type and level and walks the level infos for that type, also the next level when withNextLevel is set. For each info it adds every key in info.Bonuses that is not already in the result. The trouble is in what those keys are. A level field like "rate", "capacity" or "craftTimeBonus" means something different for each kind, so the bonus dictionary probably holds every bonus type that field could stand for. The method has no way to tell which of them apply to the building being asked about, so a farm's "rate" comes back as food, wood, stone, metal and silver production at once.

I could rework the level parsing so each kind only ever records its own bonus types. That touches shared parsing, and it might affect other readers of Bonuses that I would need to check first. A narrower fix is to keep a static table that maps each ambiguous bonus type to the one building type it belongs to. ResearchSpeed belongs to Academy. The food, wood, stone and metal production and capacity types belong to Food, Wood, Stone and Metal, and the silver ones to Manor. CraftSpeed belongs to Forge and JewelryGemFusingSpeed to Jewelry. While collecting, a bonus type is skipped when the table names a different owner. Types missing from the table, such as HeroXp, Power, the storage's ResourceCapacity types and the barracks' unit count, pass through as before, so kinds that own unshared fields are not affected.

The risk is an ambiguous type I leave out of the table, which would still leak onto other kinds, so I want the table's comment to say what belongs in it. The test should open the Info tab for a farm, a storage and a barracks and compare the sorted bonus rows exactly. That checks both that foreign bonuses are gone and that the building's own bonuses, plus hero XP and power, are still there.